Two problems in the storage metrics service. First, when saving a metrics snapshot fails, the unsaved row stays attached to the shared context and breaks later saves. Second, the period growth calculation can produce meaningless or negative results when no snapshot falls inside the requested range. Both should leave no stale state and return no result.

Right now the save method calls `AddObject` on `MetricasStorage` and then `SaveChanges`. If `SaveChanges` throws, the `metricas` entity stays in the context in the Added state. Because the context is shared, the next `SaveChanges` from any caller tries to insert that row again and fails in the same way. I'll wrap the save, detach `metricas` on failure and rethrow. That way the caller still sees the original exception and the context goes back to its earlier state. Catching and swallowing the error would hide it, so I won't do that. Recreating the context probably isn't an option here because it's shared.

In the period calculation, `metricasPeriodo` and `metricasFim` are only checked for null. If no snapshot falls inside the range, the edge lookups can return a start snapshot that is later than the end snapshot. Then `dias` goes negative and the growth figure is nonsense. I'll also return null when `metricasPeriodo.DataReferencia` is greater than `metricasFim.DataReferencia`. Equal dates still pass the check, so whatever the rest of the method does when `dias` is zero needs a look.

Tests should cover three cases. A failed save must leave nothing pending, so a following valid save succeeds. An empty range must return null. A normal range must be unchanged.